The anonymous report test is too lenient to catch the attachment mistakes we care about. Leaving the report form and opening it again must start clean. Recording a video and then picking gallery images should leave only the images. Cancelling a later video capture must not drop or change what is already attached. After sending, the device should remember exactly one protocol, and the report should carry exactly two image attachments, with no video and no duplicate. The test should fail whenever any of these does not hold.

The test today opens the form once and fills it in. It picks one gallery image, adds a second with "+", and checks that the "<" arrow switches back to the first. After sending, it checks that the protocol is among the stored hash ids and that two attachments have image_type set. Those checks are loose. A stray video attachment would still pass, because the count only looks at entries flagged as images. A second stored hash id would also pass, because it is only a containment check. So the test cannot tell whether the form mixes attachment kinds or leaves state behind.

I want the test to reach those paths. First I go home and open the form again, so that a reopened form is covered. Then I tap takeVideo before pickImage; the gallery image should replace the video rather than sit next to it. After both images are in place, I tap takeVideo again through the shared TapCancellingCapture helper. That helper sets MediaImplementation.Cancel for the duration of the tap and lets the main loop settle. The cancelled capture should leave the two images and the form untouched. This matches the rule that a cancelled capture leaves a page only when nothing is attached yet, though the form's own handling probably still needs a look to confirm it follows the same rule.

For the checks, GetHashIds should equal a one-element array holding the protocol. That probably relies on each test starting with an empty local store, which I should verify. The attachments should map exactly to { true, true }. That fixes both the count and the fact that none is a video. The other checks on subject, base, contractor and the null user stay as they are.